Tidy up a few confusing spots in the tab and menu grid code. No behaviour should change. Some local names mislead the reader: a variable called index holds a clamped raw data value, not an index; com1 holds the edit method character; and enable holds a selector rather than a flag. There are also pointless string casts on values that are already strings, a stray space inside a member call, and a throwaway copy of a parameter. Anyone reading or extending the menu row handling should be able to see what each value means.

In the rename-tab path, the code builds an EditTab from TabPages[NameX].Text cast to string. On OK it assigns MyTab .getText(), also cast to string, back to the tab. Text is already a string, and getText probably returns one too, so both casts are noise. I still need to confirm getText's return type before dropping that cast. The space before .getText() compiles, but it reads like a typo.

LoadMenuRows declares a char com1, sets it to a space, and overwrites it with strEditSel[0] when strEditSel is non-empty. It then passes it to MenuAddRow. Nearby methods already call this kind of value EditMethod, so I'll use that name here too. The default stays a space, so callers that pass an empty strEditSel still get a blank edit method. In the next method, strPromptS is just a copy of strVariable that is split on commas. Splitting strVariable directly gives the same result, because strings are immutable and nothing else uses the copy.

In Mff2AddMenuRow, enable is read from MenuView.View.EnableSel[row] and passed to GetEnableActive, which returns the real boolean. Renaming it to enableSel matches unitsSel and limitsSel next to it, and keeps it clear of enableFlag.

The most misleading name is in the cell-edit branch. There ReverseMath turns the typed value into a raw integer, which is clamped to GetUnitsMin and GetUnitsMax, stored in RawData[row] and via SetDataValue, and then turned back with ForwardMath for display. Calling it index suggests it addresses something, but it is the stored raw value, so raw fits. I'll keep the comparisons the same: less than min goes to min, greater than max goes to max. That way the edge cases, where the typed value is exactly at a limit or beyond one, behave as before. Any other index variables in the method are unrelated and should keep their names, so I'll rename only inside this case block.

Nothing outside these methods depends on the local names, so no other file needs to change. The main check is that the project builds. A behaviour test would pin down that editing a cell below the minimum stores and displays the minimum, above the maximum stores the maximum, and in range round-trips. It would also check that LoadMenuRows with an empty strEditSel still adds rows with a blank edit method, and that cancelling the tab-rename dialog leaves the tab name unchanged.